The form code that applies a new icon and title to an NDS ROM, refreshes the preview, and runs the two small debug buttons is hard to read. Locals have meaningless names like `r`, `num`, `num2` and `numArray`. Some objects are created only to be thrown away straight after: an int array that is overwritten at once, an icon builder and a 32×32 bitmap that the refresh never uses. A comment even has to explain the wasted allocation. Please tidy this code so its intent is clear. Behaviour, file writes and the messages shown must stay exactly the same.

The apply handler builds an `NdsIconBuilder` and a `ROMEditor` held in a variable called `r`. It hands the raw icon bytes across through `Philsbyte`, and for homebrew it calls `FileWritePoint` and `WriteBannerStart` before appending. When `iconBuilt` is true it writes `numArray = new int[2]` and then immediately replaces that array with the return value of `FileWritePoint()`. Only element 1 is passed to `AppendIcon`. The comment there exists mainly to apologise for the redundant allocation. I will rename `r` to `romEditor` and `numArray` to `writePoint`. I will drop the throwaway array and keep a shorter comment saying that only the second element is used. The call order stays identical: `NdsFile` is set, the homebrew branch still calls `FileWritePoint` and `WriteBannerStart`, and the apply path still calls `FileWritePoint` again before `AppendIcon`. Every ROM write therefore happens in the same sequence.

The icon refresh method creates an `NdsIconBuilder` that is never used afterwards. It also creates `new Bitmap(0x20, 0x20)` and then overwrites it with `icon.GetIcon()`. The builder's only visible work is setting `NdsFile`. I should check that this setter has no side effect such as opening or reading the file. If it is a plain assignment, which is probably the case, I can remove the builder outright. The discarded bitmap is pure waste. It is also a GDI object that is never disposed, so assigning `icon.GetIcon()` straight to `pictureBox1.Image` is cleaner. The calls `GetBounds`, `GetPallete` and `GetTile` keep their order, because `GetIcon` probably depends on the state they set up.

In `button4_Click_1`, the code builds `numArray` just to index it back into a message. I can use two named locals, `value` and `remainder`, and call `MessageBox.Show(value + " and " + remainder)` directly. The old form wrapped the already-built string in `Convert.ToString`, which was a no-op. String concatenation of ints formats them the same way, so the message text is unchanged. In `button4_Click_2` I only rename `num` to `value`. Its three `Convert.ToString` calls on a `ulong` are meaningful conversions, so they stay.

I considered going further. I could rename `Philsbyte`, fix the spelling of `GetPallete`, or remove the duplicated `FileWritePoint` call on the homebrew path. Those names belong to other classes, and the double call may matter for how `AppendIcon` treats headers. That would be a behavioural change and it is out of scope here. This pass renames locals only and removes dead allocations.

For edge cases: if `iconBuilt` is false, nothing is written and no message appears, as before. The early returns for a missing homebrew image are untouched. `checkBox1.Checked` is still cleared in the homebrew branch, so a second apply in the same session takes the other path. The refresh still reads the title through `GetIdex(Convert.ToString(comboBox1.SelectedText))`.

For tests, the useful check is a byte comparison. Applying an icon and title to a sample ROM, both commercial and homebrew, should give byte-identical output with the current code and with the tidied code. That includes the checksums repaired afterwards. The refresh should still show the same image and embedded title. The debug buttons should show "18274 and 354", plus 16384, 32767 and 16383.